In the menu's buy prompt, choices whose ShowBuy code is 898 or higher (probably the entries that are not paid for with coins) still get the "Not Enough Coins" box when the rider's coins are below AboutToBuyPrice. They are blocked for no reason. Only coin-priced purchases should be refused for lack of coins.

The buy confirmation first checks for ShowBuy==999 and shows the connection error box. Otherwise it compares the current rider's Money against AboutToBuyPrice for every ShowBuy code. When that fails it runs CalculateMissingMoney and shows the "Not Enough Coins" box. Codes from 898 up probably stand for purchases that coins do not pay for. AboutToBuyPrice may then be stale from an earlier item, or simply mean nothing for that choice, so a rider with few coins gets wrongly blocked.

I could clear AboutToBuyPrice wherever those prompts open. That spreads the fix over several call sites, and a missed one brings the bug back. Instead I limit the coin check to ShowBuy<898 in this one branch. The 999 error case is tested first, so it behaves as before, and 898 itself now skips the coin check. I still need to look for other places that compare Money for these codes. A test should cover two cases. A poor rider choosing a code of 898 or more must not see "Not Enough Coins". A poor rider choosing a coin item still must.